When a hovercraft's booster shield enters its final blinking window, the booster-end sound plays again on every frame until the shield expires. The result is a stuttering or restarting sound. The tunnel sound should stop, and the end sound should play once, when the last window begins.

In the branch that runs once the blinking phases are over, the code calls Stop on source 3 and Play on source 4 of hovercraft.hoverCraftModel.sounds on every frame until visibilityTime reaches zero. The old comment says as much. Calling Play on an audio source that is already playing restarts it, so the end sound keeps restarting and never plays through. I need a one-shot trigger. A new boolean field would work, but the blinkingTimes counter already tracks progress through the windows. I can guard the sound switch on blinkingTimes == 3 and increment it inside the guard, so the switch fires once. The shield deactivation and break on visibilityTime <= 0 stay the same.

I still need to check that blinkingTimes is exactly 3 whenever this branch is first entered. I also need to check that it is reset when a new booster starts, and that no other code reads blinkingTimes and would break once it reaches 4. A test should check that source 4's Play is called exactly once per booster activation.